On a joint return where there is no spouse row, building the Form 8288-A "who" choices crashes, so the user can't get past this screen. The list should still appear and offer just the primary payer. The primary payer's SSN should also be captured whenever the primary row is read, so it is available later on.

For a joint filing, the code adds pstrPayerName and then pstrSpouseForeignPayer to rdoF8288aWho. It calls ToString on each one. pstrSpouseForeignPayer is only set when the spouse data has a row. With no spouse row it stays null, and the ToString call throws. I think the clearest behaviour is to add the spouse item only when pstrSpouseForeignPayer is non-null, so the list holds just the primary. I could fill in a placeholder spouse entry instead, but that would offer a choice that doesn't exist. I also need to rewrite the comment so it describes the new behaviour.

In the block that reads the primary row, I'll set strPrSSN to that row's "ssn" value, next to where the SSN is appended to pstrPayerName. I still need to check where strPrSSN is declared and read, to confirm it starts out in a sensible state when there is no primary row. Tests should cover three cases. A joint return with both rows should list two entries. A joint return with no spouse row should list one entry and not throw. A case with a primary row should leave strPrSSN equal to that row's ssn.